When a measurement value is loaded from the database, its attributive flag always comes back false. This holds even when the value was recorded as an attributive result. Loaded values should report attributive exactly when a stored attribute value exists. Otherwise, code that branches on the flag treats reloaded attributive measurements as variable ones.

In the load routine, `ISTATTR_COL` is read only when `messwert.IsDBNull` returns false, and that read fills `istwertAttributiv`. `istwertVariabel` is read unconditionally, and `ergebnis` and `stichprobenID` follow. Nothing ever assigns `attributiv`, so it keeps whatever value it starts with, and the existing comment admits that loaded values always report false. The record already holds the signal I need: a non-null attribute column means the value was attributive. I can derive the flag from that null check and use the same result to guard the string read, so the two can never disagree.

I don't want to add a separate stored column. The null check already encodes the information, and a new column would need schema changes. The stale comment has to be updated to describe the new behaviour. One open question is whether the save path ever writes an empty string rather than null for variable values; that still needs a look. A test should load one row with an attribute value and one with a null attribute column, and check that `attributiv` is true and false respectively.